When one of the inner service calls behind our retry wrappers fails for a reason other than the network, an HTTP error or a timeout, the inner method handles the failure itself. It swallows it, returns an empty value, and in some places shows its own alert. Network failures instead go to the retry wrapper, which decides the fallback and, where there is one, the alert. Having two failure paths makes behaviour hard to predict, and in some screens the user may see the same message twice. Every failure should be handled in one place: the wrapper that owns the retries.

Right now each inner "2" method records the exception in `error`, logs a KO event, and then sorts it. `System.Net.WebException`, `HttpRequestException` and `TimeoutException` are thrown again for the retry policy. Anything else ends there with a fallback value: null in `CreaPrenotazioni2`, "" in `LeggiPossibiliPrenotazioni2` and `ScriviDatiCliente2`. `VerificaNCellularePresente2` also shows the AssociaCliente alert before it returns "". Its own comment says `VerificaNCellularePresente1` shows that same alert once the retries run out. That gives me two paths that both end in a fallback, and one alert that lives in two places.

The cause is that the inner methods repeat a classification the retry policy already makes. The policy only retries network and timeout exceptions. If I throw every failure to it, a non-network exception probably is not retried at all. The wrapper then gives its fallback straight away, through the same code that runs after the last retry, so null or "" still reaches the caller. The wrappers appear to read the captured result, as in `res.Result ?? ""`. Even so, I still need to check each wrapper to confirm it captures unhandled exceptions rather than letting them escape to the caller. If one does not, this change would turn a quiet "" into an unhandled exception. I prefer this to keeping the type checks and just deleting the duplicate alerts. With the checks in place, the rule for what is retryable would still live in two places that can drift apart.

Some things stay the same. In `CreaPrenotazioni2`, invalid JSON in the reply is handled in its own try after the error check and still returns null. An HTTP error status still is not treated as a failure there. `throw error` loses the original stack trace, but the network case already did that, so this does not make it worse. The alert texts that move out of the inner methods need to exist in the wrappers. For `VerificaNCellularePresente1`, the comment says it already shows the alert.

Other view models follow the same pattern and get the same treatment: Feedback's `ScriviDati2`, the PrenotaConferma methods, `LeggiListaGiftCards2`, and the Prenota readers. Where an inner method showed an alert, such as the feedback send, the gift cards list and `LeggiPrePosPacchetto2`, I have to make sure the outer method shows it once the policy gives up. The doc comments need rewording too. They should say the failure is thrown to the policy and the fallback comes when it gives up, not that only network exceptions are thrown again.

A test should make an inner call throw a non-network exception, such as `InvalidOperationException`. It should check that the wrapper does not retry, that it returns the same fallback as before, and that any alert appears exactly once. A second case should throw `HttpRequestException` and check that the retries happen before the same fallback.